When a ping step in camera control gets its echo, it reports an execution code of its own instead of the shared device-control end code. The engine therefore may not treat an answered ping as a finished step the way it does other steps. An answered ping should report the standard "ended" execution code with an "ok" end code. A ping with no answer should still report its retry code.

Today `icmp_ping_x.Start` resets `exe_code` to a bare 0. It sets `end_code` to `eExeCode.recCamCtrlOk` when the host parses as an IP address and `ProtocolIcmp` reports success. In that same case it sets `exe_code` to a private constant, `EXE_PING_ANSWERED`, which is 1. That number does not come from `eExeCode`, so whatever reads `CheckExe` probably cannot match it against `recCamCtrlEnd`. I set `exe_code` to `eExeCode.recCamCtrlEnd` on success and drop the private constant. I also replace the initial 0 with `recCamCtrlOk`, so every assignment except the retry code goes through the enum. I still need to check whether anything reads `exe_code` mid-run and relies on it starting at 0. `EXE_PING_NO_ANSWER` (13) stays, because the engine uses it to restart its count.

The existing ICMP loopback test gets new checks. Before `Start`, `CheckEnd` should be -1. After pinging 127.0.0.1, `CheckExe` should equal `recCamCtrlEnd` and `CheckEnd` should equal `recCamCtrlOk`. A host string that does not parse as an address fails `TryParse`, so the failure path should report 13 from `CheckExe`.